The endpoint the user picks in settings is not reliably honoured. When choosing which outbound carries video and primary traffic, and when ordering endpoints for the reachability probe before connecting, the client reads a different setting than the one where the preference is now kept. As a result a chosen endpoint can be ignored and another one used or tried first. Every path that resolves "the preferred endpoint" should read the same setting. Helpers should also live in one place without duplicates, so that the project builds and the routing behaviour stays predictable.

Four places in this file resolve the user's preferred endpoint. In the SSH branch of SelectTransportOutboundsAsync, the desired video id is sessionVideoTransportOverrideId, falling back to settings.selectedEndpointId and then to an empty string. The non-SSH branch uses the same chain to pick from EffectiveEndpoints(). FindReachableEndpointAsync and FindReachableEndpointForConnectAsync pass settings.selectedEndpointId to OrderedEndpoints to decide which endpoint is probed first. The preference now appears to be kept in settings.transportMode, so these lookups fall back to a field that is probably stale or empty. That explains why the chosen endpoint gets skipped.

The fix is to make settings.transportMode the fallback everywhere, while keeping sessionVideoTransportOverrideId first so a per-session override still wins. I considered keeping both fields and coalescing them. That would leave two sources of truth, and an old selectedEndpointId could quietly override a newer choice. A single source is easier to reason about. The "id must match an effective endpoint" guard stays as it is. An unknown or empty value still falls through to the shared jump/direct tag in the SSH branch, and in the other branch it still only logs and leaves the selectors on their previous outbound. Matching stays case-insensitive.

I am also renaming methods so their names say what they do. SelectTransportOutboundsAsync becomes SelectVideoPrimaryOutboundsAsync, because it sets the video and primary selectors. FindReachableEndpointAsync becomes FindReachableEndpointByRoleAsync. Every caller of the old names needs updating, and I still have to check them all. The summary above the reachability finder still mentions settings.selectedEndpointId and should be corrected to match.

SelectRuntimeOutboundAsync leaves this file. The outbound-selection code still calls it, so it has to exist exactly once in the partial MainForm class, probably alongside the shared helpers that are being gathered into the new file (Q, SafeTag, EffectiveEndpoints and others). A second copy would break the build. SwitchSessionTransportAsync is being moved out of the session-transport file in the same way, and FallbackFromSshToRealityAsync still calls it. I need to confirm its single definition, and that the methods renamed there (SelectInitialSessionTransportAsync, FallbackFromSshToRealityAsync) have their call sites updated. I also need to confirm that whatever writes the user's choice now writes transportMode. Otherwise this change just moves the mismatch somewhere else.

Tests should pin down the following. With transportMode set to an endpoint id and no session override, the video/primary selection resolves to that endpoint. A session override takes precedence over transportMode. An id that matches nothing leaves the SSH branch on the jump/direct tag and changes nothing in the REALITY branch. The reachability probe tries the transportMode endpoint first, and an empty list returns null. A null or whitespace transportMode behaves like "no preference" and does not throw.